The storage service's comments and doc comments are full of references like "PLAN §14.1", "§12.6" and "PLAN §16, §14.1". They point at section numbers in a planning document that readers of the source don't have and that will drift as the plan changes. They add noise without adding meaning. I want every such reference stripped from this file, and from the related startup and editor code that cites plan or spec sections the same way. Each comment should still read as a complete sentence that explains its own rationale. No behaviour should change.

Throughout StorageService the explanatory comments end with parenthetical citations: "(PLAN §14.1, §14.8)", "(PLAN §12.4)", "(§12.6)" and similar. The prose around them already says why the code behaves as it does. The index is not overwritten while _indexUnreadable is set. A malformed Id is rejected by HasValidId before any path is built. Quarantined index copies protect their payloads from the orphan sweep. The temp-file-then-File.Replace step means a crash leaves either the old index.json or the new one. The section numbers add nothing a reader can follow, and they go stale silently when the plan is renumbered.

The fix is purely editorial: delete each citation and repair the punctuation so the sentence still closes cleanly. I considered swapping the section numbers for a short inline restatement of what each section required. The comments already carry that content, though. For example, "Corrupt" versus "Unreadable" demanding opposite actions is spelled out in the ReadIndex summary and its remarks. Restating it would only duplicate text.

A few spots need care rather than plain deletion. In HandleDuplicate's summary the citation opens the sentence ("PLAN §12.6: hashing happens first"), so the remaining text needs a capital letter. In the image-hash comment the parenthetical mixes a citation with real content ("PLAN §12.5: binary content differences change the hash"), so I keep the explanation and drop only the reference. The file-list hash comment reads "files are never read for the hash, PLAN §12.6", and it should become just the clause. In GetOwnedSubDir the citation sits alone on the last line of the summary, so that line goes away and the period moves up to the previous line. Plain trailing citations, each deleted in place, show up in the EnforceCap warning comment, DeleteOwnedFiles, CleanOrphanedRecordTemp, PruneQuarantineFiles, and the trailing comment on the CleanOrphanedStoreEntries call inside the clear path.

Log strings must not change. The Log.Error in Load and the Log.Warn in EnforceCap contain no section references, and I leave them exactly as they are. Anything that matches log output depends on that text. Only comment text and XML doc text change. No identifiers, conditions or string literals change, so compiled behaviour stays identical.

The same cleanup belongs in the sibling files that use this convention. StartupService cites "PLAN §18.9" on nearly every member. Where a summary begins with the citation, as in "PLAN §18.9: this exact Run-key path.", the text after the colon gets capitalised. EditorWindow cites "spec §3.1", "§3.5" and "§11.3". Its SessionGap summary fits on one line once the citation is gone. I'll grep the rest of the project for "PLAN §" and "spec §" to see whether other files still carry them. Missing one file would leave the convention half-applied.

There is nothing behavioural for a test to pin down. The checks that matter are that the build still succeeds, that the XML doc comments stay well-formed (no dangling parentheses or broken tags like the `<see cref>` in DeleteOwnedFiles), and that a search for "§" across the touched files comes back empty.